Two problems in the business-object session code. First, when cleaning an object throws, the session is left with flushing disabled. Second, a DateTime mapped as "Ticks" cannot be read if its value is outside the 32-bit range, which covers almost every real date. Restore the flush mode whatever happens, and read Ticks values across the full DateTime range.

Before cleaning, the method saves the session's flush mode, sets FlushMode.Never so no auto-flush happens midway, and calls CleanObject(bo). The old mode is put back only after CleanObject returns. If CleanObject throws, the session keeps FlushMode.Never, and later work in that session would silently stop auto-flushing. Wrapping the call in try/finally is the simplest fix. It restores the mode on every path and still lets the exception propagate unchanged, which a catch-and-rethrow would not do as cleanly.

In the DateTime conversion, the "Ticks" case parses the text with int.Parse. DateTime ticks are 64-bit, so any real date fails with OverflowException. The Int32 limit is only about 214 seconds after MinValue. I'll switch to long.Parse with CultureInfo.InvariantCulture, to match the invariant parsing of the other cases, and update the comment to say Int64. One edge case: values above DateTime's maximum ticks still throw, and probably as ArgumentOutOfRangeException from the constructor rather than OverflowException. Tests should check that the flush mode is restored after CleanObject throws, and that a present-day ticks string round-trips.